Across the seafarer view models, the lazily built commands that should turn off while Busy (and, for the data consent Done button, until IsReadDataConsent is set) are written so the Busy observation appears to be attached outside the cached command. This reads as if it runs on every property access and is easy to copy wrongly. Each cached command should visibly be created once, fully set up, before it is stored.

Today each getter reads as `_field ?? (_field = new DelegateCommand(...)).ObservesProperty(() => Busy)`. Member access binds tighter than `??`, so on first access the new command is stored, then ObservesProperty runs on it. On later accesses the cached field is returned and the call is skipped. Since Prism's ObservesProperty probably returns the same instance, behaviour is likely correct now. But the grouping puts the observation after the stored assignment, which suggests it happens outside the cache and invites someone to "fix" it into a form that really does re-register on each access. One small difference exists: if ObservesProperty threw, the field would already hold a command with no observation.

I am moving the closing parenthesis so the whole chain, ObservesProperty included, forms the value assigned to the field. I apply this to EmailTapCommand and PhoneTapCommand here and to the same pattern in the other view models, including DoneCommand's two chained observations, rather than adding a separate setup method. A test should check that repeated getter calls return the same instance, that CanExecuteChanged fires when Busy changes, and, for DoneCommand, also when IsReadDataConsent changes.